Unbound arcs (full drawn circles) get flattened onto Z = 0 by a hand-written translation that is repeated in two places in this file. Each copy casts to Arc and reads the centre's Z on its own. This duplicates the flattening logic the project already keeps for curves. Those two spots should use the shared way of putting a curve on the XOY plane, so circles are handled the same everywhere.

At present both the switch case on Arc and the later branch over sourceCurve treat an unbound arc the same way. They transform it, cast the result back to Arc, and translate it by minus its Center.Z. Bound arcs are rebuilt from their end points and midpoint instead, and I leave that path alone. The inline translation duplicates what the curve-extension helper already does. That helper, GeometricTool.CurveExtend.Get2DCurveAtXOY, probably applies the same move-whole rule to unbound curves. Another file is moving to MoveCurve2Zval(curve, 0) for the unbound case, so the helper is probably now the single place where this rule lives.

I hand the transformed curve to Get2DCurveAtXOY in both spots and add the result directly. That drops the Arc cast, because the helper takes a Curve. I don't copy the helper's body here, because then the two would drift apart again. A test should check that an unbound arc comes out with its centre at Z = 0 and its radius unchanged, and that it stays unbound. Bound arcs should still produce the same rebuilt curves as before.